Several methods use generic local names such as `dictionary` and `list` for collections that have a specific role. Readers have to trace each one to learn what it holds. The locals should be renamed to say what they contain, with behaviour left exactly as it is.

In the UI setup method, a local called `dictionary` maps the CompareStatus names (ObjectEqual, ObjectSourceOnly, ObjectNonEqual, ObjectTargetOnly) to icon indices 1 to 4. The loop then adds an image to `m_imagelist` under each key and adds a matching item to `riicbCompareResult`. The comment already says the keys are status names used to look up images, so `statusIcons` describes the map better. I am renaming it rather than replacing the Add calls with a collection initializer. That keeps the edit to a rename and leaves the insertion order and the `i++` indexing plainly untouched.

The same kind of rename happens in the DB2 model code. There `dictionary`, `list` and `keyValuePair` become `nodesByType`, `typeNodes` and `typeClauses`. I need to check that no new name clashes with another local in its scope. Each reference in the loops must change together, or the code will not compile. No test should need new assertions. Existing tests for the compare-result combo box and the WHERE-clause batching should still pass without change.